The part configuration tree window and the sheathing configuration tree window each carry their own copy of the same plumbing. Each holds the configuration it edits, binds a tab to a piece of that configuration, and adds a node with a localized caption whose data is the configuration. The two copies are identical except for the configuration type. A fix or change to how nodes are captioned or bound now has to be made twice and can drift apart. I want that shared behaviour to live in one place. Both windows should keep building exactly the same trees as today.

Today PartConfigurationTreeWindowVM derives from TreeWindowVM and does three things itself. Its constructor stores the configuration in a get-only Configuration property. A private static Tab helper sets a tab's Data and returns it. A private AddNode builds a TreeViewNodeProvider from the FramingLocalizationUtils caption, an ObservableCollectionEx of the tabs and a tag, sets the node's Data to Configuration, and appends it to TreeNodes. SheathingConfigurationTreeWindowVM has the same members word for word. The only difference is that its property is typed SheathingConfigurationVM.

The duplication exists because there is no common base between TreeWindowVM and the two windows. I'll add an abstract generic base, ConfigurationTreeWindowVMBase<TConfiguration>, derived from TreeWindowVM. It takes the configuration in a protected constructor and exposes Configuration as TConfiguration. Tab and AddNode move into it as protected members. I'm making it generic rather than storing an object or a shared configuration base type so that Configuration stays strongly typed for whatever binds to it. Bindings or callers that read Configuration.FreeEndSettings and so on keep working without casts. The configuration VMs are getting a ConfigurationVMBase of their own alongside this, but that base doesn't carry the settings the trees read, so typing Configuration by it wouldn't do.

In this class the constructor gains a call to base(configuration) and stops assigning the property. It still calls configuration.InitDisplayAttributes() and then adds its nodes. Ordering matters here. AddNode reads Configuration for node.Data, so the property must be set before the first AddNode. Chaining to the base constructor sets it before the derived body runs, so that holds. The tab-provider using directives stay. The CommonControls tree, Classes.Utils and WPFStyles ObservableCollections usings go here, since only the base needs them now. The sheathing window gets the same treatment.

A test should build each window from a configuration and check several things. The node count and order should match, and each node's caption and tag should be unchanged. Every node's Data should be the very configuration instance passed in. Each tab's Data should be the matching settings object. Configuration should return the passed instance with its concrete type.